When RandomCheckPoint lays out the small rings between two checkpoints whose headings straddle 0/360 degrees, say from 270 to 0, the rings spin the long way round. They should take the short turn, so the trail of rings reads as a smooth path into the next checkpoint.

Right now the step rotation for the small rings is the raw difference of each euler axis of next and start, divided by number. Unity reports euler angles in 0..360, so a heading change from 270 to 0 becomes -270. The rings then sweep three quarters of a circle instead of turning 90 degrees the other way. The existing comment even admits this. I'll compute each axis with Mathf.DeltaAngle(start, next), which returns the signed shortest difference in -180..180, and keep the per-axis stepping and the division by number as they are. I could interpolate with quaternions (Slerp) to avoid euler quirks altogether, but that would change how the loop applies the step. DeltaAngle fixes the wraparound with the smallest change. Gimbal-type oddities on x and z remain, and a difference of exactly 180 stays ambiguous.

The test sets the road control points to yaw steps of 90 degrees, so some checkpoint pair crosses north. It spawns the star rings and asserts each one's y sits between 1 and 90 degrees past 270, i.e. on the short arc toward 0.